This worker file is full of redundant casts. Every early `return (App.ProjectOptions)null;` casts a null literal to the method's own return type. Calls to `App.WebClientHelper.GetHtml` pass `(string)null` and `(CookieContainer)null`, and the file-name building wraps `DateTime.Now` in needless parentheses before calling `ToString`. This noise makes the fetch and parse flow harder to read and review. The wanted outcome is the same code with the clutter gone and behaviour exactly unchanged: the same requests, headers, file names, log messages and null returns. This fits a wider tidy-up across the project.

Today the method that builds an `App.ProjectOptions` follows a fixed chain. It calls `GetSubInfo`, then fetches `gigUrl` with `App.WebClientHelper.GetHtml` using the account's cookies, then parses an `HtmlDocument` and runs `GetProductPackage` and `GetProductDesc`. It bails out with a null `App.ProjectOptions` whenever a step fails, and also from both catch blocks, `ThreadAbortException` and the general `Exception`. Each of those bail-outs is written as `return (App.ProjectOptions)null;`. The cast adds nothing, because the return type already gives the literal its type.

The `GetHtml` calls are a bit more delicate. One passes `(string)null, (CookieContainer)null`, and the other passes `(string)null, workAccount.Cookies`. Casts on null arguments sometimes matter: they pick between overloads that differ only in a reference-type parameter. Before dropping them I need to check how `App.WebClientHelper.GetHtml` is declared. If there is only one overload taking five arguments, or the other overloads cannot take null in those positions, the plain `null` binds to the same method. If two overloads could both take a null there, the compiler either reports an ambiguity or quietly picks the more specific one. So a clean build alone does not confirm the cast was redundant. I expect a single signature here, but that still needs a look.

The `DateTime.Now` parentheses are purely syntactic. `(DateTime.Now).ToString(fmt)` and `DateTime.Now.ToString(fmt)` compile to the same call. The two file-name branches stay as they are: one uses a segment from splitting the project name, the other uses the whole name. The comment noting that `localUrl` is set before the download stays too.

I am not touching control flow. The null checks after each step stay, and so do the `strSource.Equals(string.Empty)` checks with the log lines built from `parts`. The assignment of `project.regDate` still happens only after every step succeeds. I am also not merging the two catch blocks. The `ThreadAbortException` handler returns without logging, while the general one logs the account id, so combining them would change what gets logged on abort.

The other files in this tidy-up follow the same idea. They remove unused locals such as `ReleaseCaptureSuccess`, `temp`, and the discarded `Process.Start` result. They inline a temporary `JObject`, drop trailing `return;` statements in void methods, and remove a needless alias of `preset`. None of that affects this file, apart from keeping the `GetHtml` signature consistent if it changes anywhere.

A full rebuild is the main check, because it catches any overload ambiguity from the removed null casts. Beyond that, a test should pin down behaviour that must not move. The project-options path should return null when `GetSubInfo` yields null, when the fetched HTML is empty (and it should log in that case), and when an exception is thrown (also logging). On success it should return the project with `regDate` set. The generated file name should keep its format for names with and without the separator.